Reading experiment files breaks in a few edge cases. A node with no XML behind it throws instead of reporting nothing. The packed-state check misreads "xsd:string" under a Turkish culture. Containers whose type carries extra flags are never searched. These should all behave predictably.

In this node class, the property that reads the SerializedObject element calls XmlNode.Element without a guard, and so does the property returning the AssemblyDescription element. When a node has no XML element behind it, both throw a NullReferenceException instead of yielding null, so each should first check XmlNode and return null when it is missing. The compression check upper-cases the xsi:type value with ToUpper, which follows the current culture. Under tr-TR the "i" in "xsd:string" becomes a dotted capital, the comparison fails, and a Base64 payload is not treated as packed. ToUpperInvariant fixes that without changing the comparison string.

The recursive container search compares NodeType to NodeTypes.Container with ==. If NodeTypes is used as flags, a node that also carries another bit is never descended into, so I test the bit with a mask. Whether the enum really is a flags enum still needs a look. The manager is also being hardened around a null masterNode, so these guards fit that work. A test should load a file with no Representation element while under a Turkish culture and still get the sample name.